The gateway listener mismanages packet buffers when packet processing throws, or when a session reports a packet as unhandled. The listener's receive loop or its handler then disposes a buffer that the session or handler still owns or has already disposed. The result can be double disposal or disposal of queued data. Ownership should pass unconditionally once handed off.

Right now the receive loop sets bufferConsumed only after ProcessPacketAsync returns. If ProcessPacketAsync throws, the finally block disposes the buffer. That is wrong, because ProcessPacketAsync may already have taken it and disposed it or passed it along. Inside the handler, `handled` takes the return value of session.ProcessIncomingPacketAsync, and a false result leads to receivedPacket being disposed below. The session, though, keeps queued Data packets and disposes the others itself, so disposing on false either double-disposes or pulls a queued packet out from under the session.

I'm making the hand-off the point of transfer. bufferConsumed is set before the call to ProcessPacketAsync, and handled is set to true before calling the session, ignoring its return value. I'm not trying to track partial ownership on the exception path. A single owner after hand-off is simpler and matches what the session actually does. The session's own disposal paths still need a look to confirm it really disposes every non-queued packet, including when it throws. Tests should check that a throwing ProcessPacketAsync does not cause a second dispose in the loop. They should also check that a session returning false leaves the packet undisposed by the listener.